In MonControl's chase logic, the local that holds the chase target's X position is called `chasing_player_pos`, yet it is read from `chaseNavi`, not from the player. The name misleads anyone reading the door and stair handling. It should be renamed to match where the value comes from, with no change in behavior.

The chase branch reads `chaseNavi.gameObject.transform.position` and then overwrites its y and z with this monster's own y and z. The result is only a horizontal target, which goes to `MoveToX` either with `distance` as the speed or with `ChaseSpeed`. The name `chasing_player_pos` suggests the player's transform, but the source is `chaseNavi`. Next to the comment about the door or stair "the player used first", that makes the code read as if it tracks the player directly. I'm renaming it to `chase_navi_pos` to match its source. I'm not changing what it holds, such as switching to a real player reference, because the intended behavior may well depend on following the navi.

The rename touches only the declaration, the two field overwrites and the two `MoveToX` calls. Nothing outside this block can see the local, so no other file needs changes. Because the values and the control flow stay the same, no new test is needed beyond confirming that the monster still moves the same way during a chase and still idles near a door or stair.